Ball collisions deal the wrong damage. The impact strength scales the other body's velocity by this ball's own speed, so a fast ball hitting an oncoming one registers far too hard a hit. Also, after a swipe launches the ball, another click-and-release can launch it again. Collision strength should reflect real closing speed, and one selection should give one move.

In the collision handler, deltaVelocity is v1.magnitude minus Vector3.Dot(v1, v2). With the dot taken against the unnormalized v1, the other body's contribution is multiplied by this ball's speed. The comment's own example shows it: v1=(5,0,0), v2=(-1,0,0) gives 10 rather than a closing speed of 6. I fix it by dotting v2 against v1.normalized, so the term becomes the other body's velocity along this ball's direction of travel. The particle bands and HP loss that read this value then track actual closing speed. Wall's effVel uses the same formula and gets the same fix. A zero v1 normalizes to zero, so the value stays 0. The tests should give the enemy a nonzero velocity and check that band selection and HP loss match the expected strengths. The wall test's launch velocity probably needs raising to 2.5 so the wall still breaks.

On launching: after a move is made, MoveCount and moves increase, but selected is kept. A second press and release can therefore launch again without a new selection. Clearing selected right after the move ends that. A test should press and release once more after a swipe and confirm MoveCount stays 1.